The resource, link and calendar enum values are spelled differently from one part of the solution to another. Importers, the resource model, the validation rules and the scheduling code each use their own member names, so the code does not agree with itself. Every place should use the one set of names the enum declarations define. Behaviour must not change: link parsing and formatting, critical-path dates, calendar day counting and machine statistics should give the same results as before. Imported work, material and mechanization resources should land in the categories that the scheduling and statistics code checks.

This file reads the shared enums in many places. The scheduling logic switches on ScheduleLinkType using FinishStart, StartStart, FinishFinish and StartFinish. That covers the forward pass, the backward pass, free float, the event network builder, and FormatLink with its matching parser. Calendar handling compares against ScheduleCalendarType.Calendar in the day-number-to-date conversion and against WorkingCalendar in the status-day and offset loops. The machine listing and the maximum-machine-quantity helper keep only resources whose type is ResourceType.TransportEquipment.

The cause is that the same enum members carry different names in different places. The importers return rt/rm/re in one spot and Worker/Machine in another. The resource model switches on Labor, and the missing-custom-resource rule checks Additional01 through Additional05. This file uses its own set again. I want one vocabulary everywhere: Work, Material, Mechanization and CustomType01–05 for resources; FS, SS, FF and SF for links; CalendarDays and WorkingDays for calendars. The short link names match the textual codes that FormatLink writes and the parser reads ("fs", "ss", "ff", "sf"), so the enum and the text format line up.

I could add alias members to the enums so old and new names both compile. Aliases with equal values would keep the confusion alive, though. Renaming the call sites is simpler. Every edit in this file is a pure rename, and no condition or arithmetic changes.

Behaviour must survive exactly. FormatLink still returns just the number plus OrganizationalMark for a zero-lag FS link, and the switch default still yields "fs". The parser still starts from FS and overrides it only for "ss", "ff" or "sf". In the passes, FS stays the default branch, and the SS, FF and SF formulas stay untouched.

The day-number conversion keeps its shape. A CalendarDays calendar adds dayNumber − 1 days to StartDate, and any other type counts weekdays. The status-day and offset loops skip Saturdays and Sundays only when the type is WorkingDays.

The machine filter matters most for correctness. The importers map "ре", "mhn" and an empty measure to Mechanization, so the machine listing and the max-quantity helper have to test for Mechanization or imported machines would not be counted. The other files need matching renames, and I need to check that each of these files uses the same new names:
- the importers' type mapping, with the default fallback to Work;
- the resource model's category label and sample-resource switches;
- the validation rule's CustomType checks and its flag, RowFlag.Red;
- the import parser now calling ParsingHelper.SafeDoubleParse.

Any remaining uses elsewhere in the project still need a look before it builds cleanly.

Tests should cover several things. An EFO import should produce the expected group and row, with the direct, additional and total prices and the profit computed from the work and material resources. A legacy clipboard analysis should come back typed as Work and Material. I'd also add a round trip of FormatLink and the parser for "3ss+1.5", "3fs-2" and a plain zero-lag number. Two date checks belong there too: day 2 on a CalendarDays schedule is the day after StartDate, while on a WorkingDays schedule starting on a Friday it is the next Monday. Finally, a Mechanization resource should show up in the machine statistics.